The singleton accessor on ApiClient has an unclear name, avh(), and its update-check method is called cyg(). Both make call sites in tests and app code hard to read. Give them descriptive names so the test fixture's sign-up helper and other callers read clearly.

BackendFixture.SignUpAsync gets a test phone number and asks ApiClient.avh() to send an SMS code. It reads the code from BackendState.SmsCodes and then registers through avh() again. avh() only returns the singleton. Its name says nothing about that, and neither does cyg() for the update check. I am renaming avh to GetInstance, which matches accessors elsewhere such as AppSettings.GetInstance() and SpeechRecognizer.GetInstance(). cyg becomes CheckForUpdateAsync. I am keeping the methods rather than adding aliases, so no old names stay behind.

Every caller has to move in the same pass or the build breaks. That covers this fixture, BackendClientTests' _api field and update-check calls, AccountViewModel, and the startup and update-check code in App.Login. Other opaque members nearby get the same treatment, like HotkeyManager.aeh and AppHost.Instance2. Behaviour must not change. The existing tests should still pass unchanged in meaning: sign-up returns null errors, and the update check gives "1.2.0" with an http URL, or empty strings when offline.